The live score table is wrong in team games. When a player scores, only players 1 and 2 get their cells refreshed, and player 2's points always go into the column used by the single-player layout. In a four-player team match, players 3 and 4 never see their points, and player 2's points show up in the wrong column. Also, after a reset the player score cells are blank instead of showing zero. Each player's objective and total cells should update in their own column in both modes, and reset cells should read "0".

In the scoring routine, the code adds `addPointsToScore` to `objetivoArena` and `totalScore` in `playersData[playerWhoScored - 1]`. It then writes to the UI in two cases only. If `playerWhoScored` is 1, it fills `player1Score`. If it is 2, it fills `player3Score`, whatever the mode. The comment calls this the single-mode layout. So in team mode, player 2's numbers land in the team 1 / player 2 column, and players 3 and 4 are tracked in data but never shown. Separately, the reset loops set every `player1Score`…`player4Score` cell to `string.Empty`, so between rounds a player who hasn't scored shows nothing at all instead of a zero.

I'll branch on `singleMode`. In single mode, player 2 still writes to `player3Score`, which keeps the current layout. Otherwise, player 2 writes to `player2Score`, player 3 to `player3Score`, and player 4 to `player4Score`. This mapping should match what `ShowScore` uses for its columns. I still need to look at `ShowScore` to confirm the team-mode order, because the reset comments label `player2Score` as team 2 / player 1 and `player3Score` as team 1 / player 2. I'll keep the per-player branches explicit rather than building an index table. They are few, and they read the same way as the existing code and the comments on the reset loops. For the reset I'll write "0" to the per-player cells. I'll leave the summary loops alone, and the summary row stays unrefreshed on score, as it is now.

Edge cases: in single mode, a score from player 3 or 4 matches no branch and updates no cell, which is fine if only two players exist there. The `objetiveArenaNum` and `totalScoreNum` indices are used on all four arrays, so every array has to be long enough for them. That probably holds if `ShowScore` already writes those indices, but it is worth checking. I should also check that nothing else treats an empty cell as "no score yet", since cells will now read "0".

A test should pin down three things. In team mode, a score by each of players 1–4 updates only that player's column, at both the objective and total indices. In single mode, player 2's score still goes to `player3Score` and `player2Score` stays unchanged. After a reset, every per-player cell reads "0".